Path normalization in the launcher layout and the installed-apps entry cuts a drive root such as "D:\" down to "D:", which on Windows names a drive-relative location, not the root. Drive roots should keep their separator, while "D:\Games\" and "D:\Games" still compare equal.

Before the same-folder check, the setup folder and the install root go through Path.GetFullPath and then TrimEnd('\\', '/'). That strips every trailing separator. For an ordinary folder that is what I want. For a drive root it turns "D:\" into "D:", which Windows reads as the current directory on drive D, and on Unix "/" would become an empty string. The check still compares equal strings on both sides, but the normalized value no longer names the folder it came from. AppsEntry.Normalize uses the same pattern, so its root matching has the same flaw and should change with it.

Path.TrimEndingDirectorySeparator fits better than hand-written root detection. It drops a trailing separator but leaves a root's own separator alone, and GetFullPath has already collapsed redundant separators. I will update both comments to mention the drive-root case. A test should pin down three cases: "D:\Games\" against "D:\Games" still triggers the "already running from the install folder" IOException, "D:\" against "D:\" does too, and a subfolder of the root does not.